The results screen no longer builds against the rest of the game. The analytics event enum it uses is no longer reached through AnalyticsManager, and the buy types the player code accepts were renamed, so the special offer shown after a run has no valid type to pass. The screen also skips the setup that every GUIMenu does when it starts. I want the results screen to compile again, report the same three analytics events, start up like the other menus, and still open the right kind of special offer, which depends on whether the player is below the vehicle's unlock level.

ResultsGUI sends three analytics events through PluginManager.analytics.TrackEvent: air_toCollectCash, air_howFar and, only when results.IsComboRecord is set, air_combo. Each names its event as AnalyticsManager.eEvent.*, and the event enum is no longer nested there. Later, when a random vehicle from the vehicles list is offered, the buy type passed to CGame.popupLayer.ShowSpecialOfferPopupGUI is Player.eBuyType.VehicleWithCash or Player.eBuyType.Vehicle. Player.eBuyType now names its values differently (RemindPopupGUI is moving to early and normal), and the special offer popup has its own pair: special_offer_unlock_and_buy and special_offer_buy.

Here is how I plan to fix it. I'll refer to the enum as plain eEvent and keep the event names and the value dictionaries exactly as they are. For the offer, the choice stays tied to the same test, vp.unlockLevel > CGame.Instance.player.Level. The unlock-and-buy type goes to a vehicle the player hasn't reached yet, and the plain buy type goes to the rest. I'm not reusing early and normal here. Those two appear to belong to the reminder popup's purchase, and the offer popup probably needs to tell its purchases apart, for analytics at least. The exact meaning of each still needs a look in Player.

ResultsGUI declares its own Start, which hides GUIMenu's, so the base setup never runs. I'll call base.Start() first thing, before the PlayerPrefs reads of the initial points. That way anything the base sets up is ready before this screen's own logic uses it. GUIMenu.Start has to be reachable from the subclass, probably protected, and I still need to check that. I also need to check that the base Start does nothing the screen later repeats.

A test should check four things. The special offer gets the unlock-and-buy type when the vehicle's unlock level is above the player's level, and the plain buy type when it is equal or lower. air_combo fires only on a combo record. The base setup of GUIMenu runs when the results screen starts.